When the user opens a submenu such as "Meer" and the app then resumes, the submenu closes and a toast pops up. This happens even though the sections are unchanged, so it looks as if the configuration was updated. On a resume with the same sections, the open submenu should stay open and no toast should appear.

The config comparison returns false when either config is null. Otherwise it compares the serialized AppSections of the new config with those of the current one. Opening a Link section's submenu sets IsSubmenu on the current section. The config fetched on resume does not carry that flag, so the serializations differ and the app treats the config as changed. That probably triggers the toast and the rebuild that drops the open submenu. I could leave IsSubmenu out of the serialization, but a flag copied over is simpler and keeps the comparison whole. So before serializing I copy IsSubmenu from the current section with the same Id onto each new section. A section that has no match keeps its own value, and a null AppSections list counts as empty.

Copying the flag onto newConfig also means it is kept if that config is later applied, which is probably what we want. The test starts the phone and lets the start settle. It taps "Meer", waits to see "Contact", and resumes the activity. It then checks that no ToastPopUpPage appears within five seconds and that "Contact" is still rendered.